The inventory transfer and transaction reposting code is littered with explicit casts that add nothing: typed nulls passed to the product lookup, a cast on the from-product's units-in-cost value, and a cast on the transaction's detail collection before iterating it. They make the code harder to read and suggest type conversions that are not really needed. The wanted outcome is the same logic without these redundant casts, with no change to how transfers, dispatch details or GL reposting behave.

Both the transfer-parts loop and the dispatch-detail builder call ProductItem.GetProductItem with the product detail id, the from location, false, and then three nulls cast to SourcePriceLookup, PriceLevelTypes and PricebookDefaultListItems. Those casts only matter when overload resolution needs them. I need to confirm that GetProductItem has no other six-argument overload whose last three parameters also accept null; if it does, plain null becomes ambiguous and the build fails, so that check comes before dropping the casts. If only one overload fits, the typed nulls and bare nulls bind to the same method and the result is identical.

In the dispatch builder, divideTo is assigned from fromProduct.NumOfUnitsInCost with a decimal cast. Whether that cast can go depends on the property's type: if it is already decimal, or an integer type with an implicit widening to decimal, the assignment compiles and gives the same value; if it is double or float, the cast is required and must stay. I will check the declaration. The scaling of quantity by units in cost that follows must stay the same.

In the reposting block, the foreach over _transaction.Details casts the collection to TransactionDetails first. The loop variable is already typed TransactionDetail, so each element gets converted anyway. The one risk is if TransactionDetails declares its own GetEnumerator that differs from what the declared type of Details exposes; that probably isn't so, but I'll look. A test should pin down that reposting still drops new lines and zeroes the existing ones, and that dispatch quantities scale by units in cost as before.